In the shop code, the parameter of Storage.Upgrade is called "param". That name does not say that the value is the upgrade slot, which picks both the price table and the stored level key. Readers have to trace the callers to find out. Please give it a name that states its role, with no change in behaviour.

Upgrade(int param) reads the taxi index from PlayerPrefs. It reads the current level from the key "Upgrade <index> <param>", with a default of 0. It looks up the price in upgradePrices[param].prices[value]. If the player has enough money, it deducts the price, writes value + 1 back under the same key, plays the "Buy" sound, refreshes the shop and shows the ad. The argument works only as the upgrade slot, so I'm renaming it to slot. This is the same pass that gives clearer local names in the comparer, arrow, event manager, civilian and traffic code.

The key string has to come out exactly the same, because saved progress depends on it. Renaming the parameter is enough; the key format stays the same. Callers pass the value by position, probably from UI button events that use an int argument. Those bindings should survive a parameter rename, but I still need to check them. A test can buy an upgrade for a given slot and check that the same PlayerPrefs key goes up by one and the right price is charged.